The domain model classes for fills, orders, simulation results and change notifications have properties that can only be written, never read. Code that builds or consumes these objects cannot see the data it holds. That covers order id, currency, market, direction, quantity, price, realised P&L, commissions, tax, spread cost, market name, knockout level and more. Serializers, mappers, UI bindings and tests all need that data. Please make every one of these properties readable, returning the value stored by its setter, without changing how values are set.

Right now each property on this model class is declared with only a setter. Each setter is marked NoInlining and assigns to a private backing field, so _orderId, _currencyId, _market, _price, _knockoutLevelFormatted and the rest get populated. Nothing reads them back through the public surface. The object is effectively a write-only bag. Anything downstream that wants OrderId, RealisedPnl or ExecutedDateTimeUtc has no way to get it. The same shape shows up in the order model, the simulation response model and the DMA change-notification class, so this is a systematic gap, not a one-off.

The simplest fix is to give every property an expression-bodied getter that returns its existing backing field. I considered converting these to auto-properties. I decided against it because the setters carry NoInlining attributes, and in the order and simulation response classes the setters have block bodies that may do more than a plain assignment. Keeping the explicit fields and adding a getter alongside the untouched setter changes the least. The comment on KnockoutLevel says NoInlining applies to each setter separately, which reminds me that the attribute sits on the accessor, not the property. So I leave the getters without it and don't move the attribute. The setter bodies and their attributes stay exactly as they are.

Edge cases are mostly about nullability. CurrencyId, Price, RealisedPnl, Commissions, Tax, SpreadCost, FillActionType, KnockoutLevel and the DateTime fields are nullable, and their getters should return null when never set, not a default. Reference types like Market, MarketName, RealisedPnlCurrency and KnockoutLevelFormatted also come back null until assigned. I need to check that each getter returns its own field. With this many similar names, copying _originalQuantity into the wrong property would be easy and would fail silently.

The sibling classes get the same treatment. The change-notification file probably also needs the FenvaRex.Domain.Interfaces.ChangesNotifications using, because the interface it implements likely now declares these getters. The matching interfaces probably need getters too, and that still needs a look. A test should set each property to a distinct non-default value and assert that reading it returns that value. For nullable properties, the test should also assert that a fresh instance reads null.